The partial class b4p carries a lot of dead weight. Source files open with using directives that nothing in them references. One file also opens with leftover #define symbols (DebugOff, DebugOffTestCoverage, TestCoverage). Several methods declare local string variables that are never read or assigned. The compiler raises a warning for each of these, and readers have to work out which variables matter. The cleanup should remove this clutter across the b4p files and leave the behaviour of every method exactly as it is.

The page-5 equipment file starts with three #define symbols and a block of using directives: System.Windows.Forms, System.Xml.Serialization, System.Diagnostics.CodeAnalysis, Telnorel.EnhancedControls and Telnorel. The code in this file probably needs only System and System.Drawing. Its methods also declare many locals they never use. In _computerealmagnitudelimit, var_lmtr and var_lmtt are unused. In _showccddata, var_form, var_t and var_u are unused. _drawondsobject has about eight that go nowhere. _cmbaperture_selectionchanged has var_asm, var_asl, var_rp, var_lgpower and var_rtp. They all start as empty strings and are never touched after that.

The plan is to trim each multi-variable declaration down to the names the method body really uses. That keeps the one-line declaration style the file already has. Splitting each declaration into separate lines would only add churn. Before I drop any name, I check that it is not read or written anywhere in its method. That matters most for names like var_t or var_x, which look alike from one method to the next. I also need to confirm that nothing in the project uses #if DebugOff, DebugOffTestCoverage or TestCoverage. A #define only reaches the file it sits in, so only #if checks in this file would notice it is gone.

The sibling b4p files get the same treatment. I drop their unused usings, the Hashtable alias, the unused locals var_f, var_cnt, var_ix and var_iy, and var_quit in _cmbcam_selectionchanged, which is set but never read. Nothing here should change behaviour. The real check is that the project still compiles with fewer warnings. If anything beyond that is needed, a quick manual run of the equipment page should confirm it works as it did before.